When a texture download fails and a fallback image (`altanative`) is supplied, the fallback is stored and then destroyed straight away, so callers never see it. Separately, the wait loop for the download can hang, or abort, because of network-state checks. Failed loads should keep their fallback, and the download wait should be bounded only by completion, try count and error.

On the failure path, the code writes `altanative` into `mResource.Asset.images[id]` when it is non-null, then calls `destroyImage(id)` unconditionally. That wipes the fallback it just stored. The comment there even notes that this differs from the other failure paths. The fix is to make the destroy the else branch, so `destroyImage(id)` runs only when no fallback is given. The error window and the `flag` unset stay as they are. A test should pin down that after a failed load with a fallback, `images[id]` holds that fallback, and that without one the image is destroyed.

The wait loop is ORed with `scene.unreachableNetwork`. That means it keeps spinning past `isDone`, past `TryCount` and past an error for as long as the scene flags the network as unreachable. Its inner check sets `errorFlag` and breaks on `disableNetwork` or `NotReachable`. I'm reducing the condition to `!isDone && I < TryCount && error == null` and dropping the inner check, so the loop ends only by completion, exhausting its tries, error or disposal. I still need to check whether `errorFlag` is set elsewhere now that this path no longer sets it.